Local variable names in the heartbeat sound handling are misleading. The AudioSource returned for the "systole" and "diastole" events is called `oKSound`, which says nothing about what it holds. Readers should be able to tell at a glance that it is the heartbeat sound. Behaviour must not change.

The event handler checks `ev` against "systole" and "diastole". For each one it asks `GameManager.instance.audioManager` to play "heartbeat_systole" or "heartbeat_diastole". If the returned AudioSource is not null, it sets that source's pitch to `speed`. The local is named `oKSound` in both branches. The name is unclear and hides that the value is the heartbeat clip, which makes the pitch-scaling line harder to read. I'm renaming it to `heartbeatSound` in both branches and leaving the null check and the pitch assignment as they are.

I could merge the two branches into one lookup keyed by event name, since they differ only in the clip string. That would change structure, though, and this is meant to be a pure naming cleanup, like the `myType` to `prefsType` rename elsewhere. Each variable is scoped to its own if-block, so there is no clash and no reference outside the handler. A test only needs to confirm that each event still plays its clip with pitch equal to `speed`.